The version responses decode some fields wrong. In the Ver2 version response, the patch release number comes out wrong: it is read starting at byte 31, which is still the last byte of the BLE stack version, and not from its own bytes 32-33. In the other version structure, VersionHash is a 32-bit property but only its low 16 bits are filled, so bytes 16-17 are dropped. Both fields should match the device's byte layout, because support staff and update logic rely on exact version data.

In VersionGetResponseVer2 the doc comment and the code both put the patch release at 31. That does not fit the layout. The BLE stack version starts at offset 14, and the code's own comment says it needs 18 bytes, so it covers 14 through 31. A 16-bit field that follows it must then sit at 32-33. The comment also says there is a 34-byte check, which is exactly enough for a field ending at 33. Moving the read to 32 and fixing the doc comment to say 32-33 makes both agree with the stack length. The length check already covers byte 33, so nothing else needs to change there.

In the second constructor, VersionHash is a uint but is read with ToUInt16 at offset 14. The comment admits bytes 16-17 go unread. The hash most likely spans 14-17, so I read it as ToUInt32 and drop VersionHash from that comment. BootloaderVersion is also a uint read from 2 bytes, with 10-11 unread. I leave it alone because I have no evidence it uses those bytes, and I narrow the comment to cover only it. The 32-bit read needs the span to reach byte 17, and any length check in that constructor still needs a look to confirm it allows for that.

Tests should use a 34-byte buffer with distinct values at bytes 31, 32 and 33, and assert that PatchReleaseNumber decodes from 32-33. For VersionHash, nonzero bytes at 16-17 should show up in the high half of the value.